Setting the account's gold through GameProgress's Gold only changes the local figure. The balance in Currencies keeps its old value, so the two disagree, and the next currency change overwrites what was set. A value set through Gold should become the balance that Currencies holds.

Right now GameProgress listens to Currencies.CurrencyChanged. When gold changes, OnCurrencyChanged pushes the amount into the gold Resource through UpdateValueAndApparent. The flow runs one way only. Anything that writes the Resource directly leaves Currencies unchanged. I could make every caller go through Currencies. But Gold is the public surface, and callers already set it. So I'll give Resource a ValueChanged event that fires inside UpdateValueAndApparent, and subscribe to it in Initialize next to the CurrencyChanged handler.

The handler reads Currencies.Get(Currency.Gold). If that differs from the new value, it calls Currencies.Remove with balance minus value. A negative difference probably acts as an add, but I still need to check that Remove accepts it. The equality check is what stops a loop. When Currencies raises CurrencyChanged, the Resource gets updated, ValueChanged fires, and the balance already matches, so nothing more happens. That only holds if CurrencyChanged reports the post-change balance, which I should confirm. A test should set Gold to a different value and check that Currencies.Get returns it. It should also check that a change made through Currencies doesn't double-apply.